The method that pulls a user id out of a base64-encoded identity claim throws whenever the claim is malformed. This happens when the claim is not valid base64, not valid JSON, or shaped unexpectedly. A bad claim should instead make the method return false, like the existing empty-claim case, so callers can handle it cleanly.

Right now, after the empty check, the method base64-decodes the claim, deserializes it with JsonConvert into a dynamic, and reads identity.userid and identity.tenantid to build "userid@tenantid". Each step can throw. Convert.FromBase64String raises FormatException. DeserializeObject raises a JsonException subtype on bad JSON. Member access on the dynamic can raise RuntimeBinderException when the JSON is not an object, for example an array or a bare number. So an untrusted header can turn a simple "try" method into an exception. I'll wrap the decode, parse and build in a try and return false on those failures.

I'll catch only FormatException, JsonException and RuntimeBinderException, using an exception filter, rather than a bare Exception. That way unrelated bugs still surface. This needs a using for Microsoft.CSharp.RuntimeBinder. Tests should check that non-base64 input, non-JSON content, and a JSON array or primitive each return false without throwing. Missing userid or tenantid should still return false, and a valid claim should still return true with the same id.